Saving a macro-enabled Excel workbook from the add-in goes wrong today. Instead of going through the Excel host, it is routed to the PowerPoint path, so with only Excel running it cannot save at all. A macro-enabled workbook should be saved by Excel, in the macro-enabled Open XML format, under its own name and extension. Word saves have a related problem: the format picked for the document is never handed to Word's save call, so the file may not match its extension. Both should produce files that reopen correctly in the right application.

In the save switch, `OfficeFileType.ExcelSpreadsheetMacro` sits with the PowerPoint cases, under a comment saying macro-enabled spreadsheets use `_ppApp`. A workbook is never a PowerPoint presentation, so this path is wrong. When Excel is the only host, as in an add-in running inside Excel, there is probably no usable `_ppApp` and the save fails. The Excel branch already knows how to strip the extension, create the directory and call `ActiveWorkbook.SaveAs` with an explicit format. The macro case belongs there.

So I move the macro case into the Excel group. Three things in that branch have to know about it. First, the extension check that trims `docName` needs to accept `Type2Extension[OfficeFileType.ExcelSpreadsheetMacro]`, or a name like "macros.xlsm" keeps its extension and gains another. Second, the format choice needs an `else if` that selects `XlFileFormat.xlOpenXMLWorkbookMacroEnabled`. Without it the default `xlWorkbookNormal` applies, and Excel would write the old binary format under a macro-enabled name. Third, the comment above the format choice should say Open XML applies to both the X and the macro types. I could have kept the PowerPoint grouping and added a type check inside it, but that would split Excel saving across two branches. Keeping every Excel type in one branch is simpler.

The Word branch has a similar flaw. A `file_format` is computed, with `wdFormatDocumentDefault` (16) for the known case, but `SaveAs` receives `oMissing` in the FileFormat slot, so Word ignores the computed value. I will pass `ref file_format` in the second position. Once the value is actually used, the `default:` fallback of 100 matters. It is unclear what format 100 stands for, and I don't want an unknown format sent to Word. The fallback will also be 16, the default document format. That keeps any unexpected name on the normal .docx save rather than some odd format.

Edge cases: the `localOnly || IsDocSaved()` shortcut at the top of the Excel branch now also covers macro workbooks, which matches the other types. The PowerPoint branch keeps its two presentation cases unchanged. It is probably worth checking whether anything else in the project assumed macro workbooks went through `_ppApp`, such as open or close helpers.

The test should reset the helper, register only an Excel application, add a workbook with known text, and call `SaveDocument` with `ExcelSpreadsheetMacro` and "macros.xlsm". It should assert that the returned file name is exactly "macros.xlsm", with no doubled extension, and that the content is the workbook's text. That shows the Excel host alone handled the save.